In the adjustment save path, the value returned from creating the GRN header is stored in a variable called `newid`. That name suggests an id, but the value is a full header object with details and a reference number. It should be renamed to something accurate so future readers are not misled.

When a new adjustment is saved, the code calls GrnService.CreateGrnHeader(Header) and stores the result in `newid`. It then copies StockDetails, Id and ReferenceNumber from that result onto Header. Finally it reloads Header through getSingleGrnHeader using `newid.Id`, and the existing comment explains that the reload brings back the server-filled stock. Reading `newid.Id` and `newid.StockDetails` is confusing, because the name hides that this is a header object. That makes it easy to misjudge what the copy lines do.

I'll rename it to `createdHeader` at every use inside this block. Behaviour doesn't change: the same fields are copied, the same reload happens, and the foreach over Header.StockDetails stays as it is. The variable is local to this block, so the rename shouldn't touch anything else, though I'll check the file for other `newid` uses. No new test is needed. The existing adjustment-creation behaviour just has to keep working as before.